When the date-search join is force-created with an empty date, the default range start is written as the unpadded "1980-1-1". For the default format this probably produces a broken compact date, and it is inconsistent. Both formats should emit a correct 1980-01-01 start.

Today, when forceCreate is true and the date string is empty, UsSQLSearchJoin_Date sets tStart to "1980-1-1" and tEnd to "2100-12-31". The end date is zero-padded and the start is not. With F23 the start passes straight into CONVERT, so SQL Server probably tolerates it. The default format, which renders as style 112, probably builds its string by dropping the separators. That would turn the start into "198011" instead of "19800101", while the end correctly becomes "21001231". I still need to confirm how the 112 branch builds its string.

The simplest fix is to make the literal "1980-01-01", matching the padded form of tEnd. I prefer that to adding padding logic inside one format branch. The F23 test expectation has to be updated to the padded start. A new test for the call without a format argument should pin the exact "'19800101',112 … '21001231',112" output. The existing check that an empty date without forceCreate returns "" stays as it is.